The ABI interface ITextSuggestionGeneratorFactory declares a static AbiToProjectionVftablePtr, but nothing ever fills it in. Managed implementations of this factory therefore cannot be handed to native callers through a working vtable. The companion Methods class also offers no way to get the interface's IID. The projection should provide a populated vtable and an easy way to look up the interface GUID, as other WindowsUdk ABI interfaces are being updated to do.

Today ITextSuggestionGeneratorFactory has a readonly AbiToProjectionVftablePtr and a Do_Abi_CreateInstance_0 entry point. Nothing assigns the pointer, so it stays zero. A CCW built from it would have no usable vtable. I'll add a static constructor to the interface. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer-sized slot, then copies in the base IInspectable entries. Slot 6 gets a pointer to Do_Abi_CreateInstance_0, typed as an unmanaged stdcall taking this, an IntPtr, a TextSuggestionKind and an out IntPtr*, returning int. That signature has to match the existing Do_Abi method exactly, or the address-of won't compile. I'm following the same pattern I'm using for INextCharacterPredictionGeneratorFactory, IKeyboardKeyCandidate and similar interfaces so they stay consistent.

In ITextSuggestionGeneratorFactoryMethods I'll expose IID as a static Guid property. Its value is the same GUID as the Guid attribute on the interface, B1E9F08C-9DA2-50EA-A349-A813B1BEA401. A test should check that AbiToProjectionVftablePtr is non-zero, that slot 6 is populated, and that IID equals the interface's attribute GUID.